The configuration coordinator code is harder to read than it should be. A local holding the required member count has a meaningless name, and cancelling the wizard uses a cast that does not appear to be needed. This should be tidied as part of a wider readability cleanup, with no change in behaviour.

The property that reports how many members are required keeps its result in a local called `num`. It starts at zero and takes `CurrentSystem.AssignmentInfo.Children.Count()` only when `VarDescPresent` is true or `CurrentSystem.Platforms` is non-empty. Renaming the local to `count` makes its purpose clear. The condition and the zero default must stay exactly as they are. `CancelWizard` passes `(GeneralSettings)GeneralSettingsCopy` to `RestoreGeneralSettingsFromCopy`. The cast is probably redundant because the copy is probably already declared as `GeneralSettings`.

Before I drop the cast I need to check how `GeneralSettingsCopy` is declared and which overloads `RestoreGeneralSettingsFromCopy` has. If the property is typed more loosely, removing the cast would either stop the code compiling or bind to a different overload. Nothing else in this file should change. Tests should confirm that zero members are required when there is no variable description and no platform, that otherwise the count equals the assignment children, and that cancelling still restores the original general settings.